An all-black image currently breaks two Lab filters. The difference-of-Gaussians edge filter should show no edges, meaning L=100 everywhere, and the Sobel gradient filter should map a flat gradient to 1 rather than dividing zero by zero. Tests should lock both cases in.

The difference-of-Gaussians filter sets L=100 only where the difference is strictly positive. Everything else goes through the tanh mapping, which is scaled by deltaMax. A black image gives a difference of zero everywhere. So every pixel falls into the tanh branch, and deltaMax ends up as 0. The pixels get a darkened or otherwise meaningless value instead of "no edge". The Sobel mapping divides by max − min, so with a flat gradient it computes 0/0 and gives NaN. The fix lives in those filters. In this test file I only add coverage to the existing Lab tests, reusing labStepenica(0, 0) as the black input.

For DoG, I run differenceOfGaussiansFilterLab with the same parameters as the other cases and assert that every L is exactly 100. For Sobel, I run sobelGradientLab and assert that every L is exactly 1. Exact equality matters here, because a NaN would fail it.